The skill-select display still checks the old "unconscious" abnormal state, while the rest of the battle code now calls that state Stun. Stunned characters should get the same stunned skill button and count handling as elsewhere, and the code should build against the current state names.

Right now the stunned branch of the skill-select update asks `HasAbnormalState` and `GetAbnormalState` for `CharacterAbnormalState.Unconscious`, plus `UnconsciousByBossSkill`. Elsewhere the state names are being normalised: the skill readiness check now uses `Stun` and `Freeze` instead of `STUN` and `FROZEN`. `Stun` is one of the states, along with `Freeze` and `BIND`, that actually block a skill there. So this branch probably either references a member that no longer exists or tests a different state than the one that stops the character from acting. The fix is to point both the check and the lookup at `Stun`. Adding a new alias would keep two names for one condition. `UnconsciousByBossSkill` stays as it is.

The comment about both lookups returning null even after `HasAbnormalState` succeeds still applies. I am not changing what happens in that case. A test should give a character `Stun` and check that the stunned button state and count are shown. It should give `UnconsciousByBossSkill` alone and check that the branch is still taken. It should confirm that a character with neither state does not enter the branch.